Importing a folder finds only the loose .fb2 files in it. Books kept inside archives, such as a plain .zip, a .7z or a .fb2.zip, never appear in the import list, though many collections are stored exactly that way. Those users have to unpack everything by hand before the library will see it. The folder scan should open these archives and list the books inside, alongside the loose ones and those in subfolders. Each listed book should have its metadata read like any other. A malformed book should still fail its read, so that it is reported as a parsing error.

Today `MimeUtils.KnownBookTypes` holds a single type, "application/x-fictionbook+xml". The archive types, "application/zip" and "application/x-7z-compressed", live only in the separate `knownArchiveFormats` set, which describes the formats the library stores books in as they are. The folder scan in `FileSystemImportStrategy` probably decides which files to list, or to open, by checking their MIME type against the known book types. If so, an archive in the folder is skipped outright, and nothing ever looks inside it. That would explain why only the loose .fb2 files show up.

The narrowest fix is to widen the known book types to cover the archives the scan should open: the fb2-specific "application/x-zip-compressed-fb2" (a .fb2.zip probably maps to it), "application/zip" and "application/x-7z-compressed". I'll also update the class comment so it says the set covers books and the archives the scan opens to find books in.

The code suggests another route: have the strategy consult `KnownArchiveFormats` as well. But that set means "how we store books", not "what we import". Tying the scan to it would make the two meanings drift together whenever either changes. The known book types are already the import filter, so extending them keeps the scan unchanged.

The risk is elsewhere. Anything else that reads `KnownBookTypes` as "this file is a book" now sees plain zips as books. I still need to check each caller so an archive is not handed to a book parser directly.

The test should mirror MainWindow's import end to end. That means registering the `SevenZipFileProvider` under "zip", mapping the extension and setting a `DefaultFileReplicator` on the manager. The archives should be written the way the program writes them, through `SevenZipUpdateCallback`. The helper also deletes the loose .fb2 after zipping, so that book can only be found inside the archive. The folder holds one book at the top level, one in a subfolder, and one malformed .fb2. It also holds a snail.zip carrying a cover image and a god.fb2.zip, which covers both the plain and the fb2-specific archive names.

With `SelectFoundFiles` and `IncludeSubDirs` on, the test asserts the following:
- `EnumerateEntries` yields exactly five entries, each `ReadyToProcess` and checked.
- Inside a scope from `CreateScope`, `GetMetadata` returns the expected title for each of the four good books.
- The malformed book throws `XmlException` rather than being swallowed, since the runner is what turns that into `ParsingError`.
- Each container's `FileName` equals the entry's `NameURI` and its size is positive.
- An archived book's URI starts with "zip:" and ends with "snail.zip!/snail.fb2", which pins how nested paths are addressed.

Each `FileObject` should be closed inside the loop so the archives are released before cleanup deletes the folder.